The bulk-edit and export route handlers in the dashboard's handler class use the session catalog, the queue, the export folders service, the export limits, a settings reader and two helpers (one rejects a bad tag name, one logs scale warnings), but the class does not hold any of these. It relies on them coming from the startup code around it. The handler class should hold what its handlers read, and startup should create it once. Responses, tag-name rejection and the single scale-warning log after each bulk loop must stay the same, so routes keep their current behaviour.

The class is a private sealed nested class inside the partial Program in the EvdaVo.HydraTION.Dashboard namespace. Its handlers use catalog, queue, exportFolders, exportAvailable, the export byte and comment budgets, and ReadSettings(). The bulk metadata handler rejects the request through InvalidTagName before any file is touched when TagNameValidation.FirstInvalidNew finds a bad tag. Both bulk handlers pass their collected warnings to Note once after the loop. None of these belong to the class, so its handlers only make sense as long as the enclosing startup code supplies them. That makes the class hard to construct or test on its own.

I am giving the class readonly fields and an internal constructor that takes each dependency. I keep ReadSettings as a Func<AppSettings> rather than a snapshot, so each request still reads the current settings. The tag check also keeps validating against the Tags that are current at that moment. Another approach would be static fields on Program, which the pool helpers now use for the catalog and the database factory. That fits helpers that are truly static, but these handlers belong to one instance that startup builds. The neighbouring handler classes also take their dependencies through a constructor, so I follow them.

The class is declared inside the namespaced Program, while the code that builds it and the tag-rejection and warning helpers probably live on the top-level Program. That is why the class becomes internal instead of private, so the other Program can call its constructor. It is also why the helper calls are written as global::Program.TagNameRejected and global::Program.LogScaleWarnings: an unqualified Program here would resolve to the namespaced one. I still need to check that both helpers exist there under those names and are accessible and static. I also need to check that startup creates exactly one instance with the right export limits and maps the handlers to it.

Behaviour must not drift. Tests should cover four things. A single invalid new tag fails the whole bulk request before any file is written. Unresolved names end up in missing, and the call still returns 200 with updated, missing and scaleWarnings. Scale warnings are logged once per call, with the "metadane masowo" and "profil DJ masowo" labels. Export handlers still check exportAvailable first and fall back to ExportSettings.Default() when the export section is null.